Some code in the framework carries clutter that makes it harder to read and causes compiler warnings. OnMainWindowSizeChanged copies its parameters into local copies it never needs. The path setup declares a string it never uses. The column-count calculation uses an awkward cast. Related spots elsewhere hold unused locals or redundant casts. The wanted outcome is tidier code that behaves exactly as it does now.

OnMainWindowSizeChanged copies mainWindowHeight and mainWindowWidth into newMainWindowHeight and newMainWindowWidth and then reads only the copies. I can drop the copies and use the parameters directly. The conditions must stay exactly as they are: height must be above 0 when ScreenHeight is below 768, and width must be above 189 when ScreenWidth is below 1024. The results must also stay the same: TouchPoint.Height is the int cast of height times 100 divided by 738, and TouchPoint.Width is width minus 189. While I'm there I'll drop one redundant pair of parentheses around the height expression. The cast still applies to the whole quotient, so the value doesn't change. In the path setup, strOfflineEntryDoc is declared and, as far as I can tell, never read, so it goes. For colHalf, dividing by 2.0 instead of (double)2 gives the same ceiling, and 5 lists still yield 3 rows.

The same sweep touches other files. In one, a setter casts value to object[] before iterating it. I can iterate value directly, but only if value's declared type is enumerable, and I still need to check that. The change also drops the old cast, which would throw if value weren't an object[]. In another file, a Hyperlink fetched with FindName is never used, so I'll remove it. A regression test should confirm that TouchPoint dimensions for sample window sizes come out the same, including at the 0 and 189 thresholds.